The system model factory creates no calculation models, so the calculation-result database output model cannot be built or configured. It needs to be creatable, with editable properties for how many data items are stored at once and how many are thinned out. Both properties need localized display names.

Right now the system factory's CreateCalModel and CreateModelProperty both return null for every kind. That means the calculation-result database output model (HYM_MODEL_CALRESULT_DBA_OUT) can never be instantiated or shown in a property editor. The factory will return a McCalResultDBAccessOut for that kind and build a McCellModelPropertyInfo with two LONG entries: store-data size and thin-out size, each set to its default. Any other library ID or model kind still gets null. The property entries need display names, and those belong in resources rather than hard-coded text.

So this resource accessor class needs two static properties. Each reads its string from ResourceManager and follows the existing MODELCTL_PROPERTY_INFO_TIME_STEP pattern. The model class probably exposes its NAME constants from these. The matching keys MODEL_DBACCESS_OUT_STOREDATA_SIZE_NAME and MODEL_DBACCESS_OUT_THIN_OUT_SIZE_NAME also have to exist in the neutral-culture .resx file, or GetString returns null.

A test should check that each accessor returns a non-null string. It should also check that the factory's property info carries both entries with their defaults.